In the quaternion-to-Euler-angle conversion, the local variable `sqz` holds the square of `q.Y` and `sqy` holds the square of `q.Z`. The swapped names make the roll and yaw formulas hard to read and check. The names should match what they hold, with results unchanged.

Right now `sqz` is set from `q.Y * q.Y` and `sqy` from `q.Z * q.Z`, the reverse of what the names say. The roll denominator uses `sqy + sqw`, which is Z² + W². The yaw denominator uses `sqz + sqy`, which is Y² + Z². The numbers come out as written, but anyone checking the formulas against the math reads the wrong component. I'll assign each name its own component. Then I'll switch the roll term to `sqz + sqw` and keep the yaw sum as `sqy + sqz`, so each expression computes exactly what it did before. I don't want to fix this by changing the formulas to suit the old names, because that would change the output. The roll denominator using Z² + W² looks unusual compared with common conventions. That is a separate question that still needs a look, and this cleanup doesn't settle it.

Pitch doesn't use these variables and stays as it is. A test should feed several quaternions into the method, including identity, single-axis rotations and near-gimbal-lock cases. It should check that the returned X, Y and Z angles match the current output, to pin down that the rename changes no values.